The shop-goods lookup walks three nested loops whose loop variables are called item, item2 and item3. In a method full of hdItem and item-table data, these names say nothing about what each loop holds, which makes the matching logic hard to follow and easy to misread. The loop variables should be renamed so each says what it holds: a goods element, a linked shop-goods entry, or an item row. Behaviour and log output must stay exactly as they are.

Today the method takes the linked list from pTableShopGoodsElement and casts each entry to hdShopGoodsElement. For each one it walks m_linkShopGoods.GetLinked() and compares each entry's GetIndex() with shopgoodbase. On a match, if the goods type is eShopGoodsType_Item, it scans the item table and casts each row to hdItem. It looks for the row whose index equals m_nParam1, logs a warning, and casts m_nParam2 to a byte. The loop variables item, item2 and item3 are all IBaseData. Their numbered names give no hint that one is a goods element, one a linked goods entry and one an item row. The last is the worst case, because this code is also about "items".

I'll rename them to goodsElementBase, shopGoodsBase and itemBase. The "Base" suffix marks the uncast IBaseData, next to the typed hdShopGoodsData and hdItemData that come from the casts. I'm not reshaping the loops or pulling out helpers. The existing comment already covers the nested cost and the byte truncation, and this is meant as a naming-only cleanup, like the temp-variable renames I'm making in the other files.

Every use has to follow, including the one inside the warning string concatenation. The literal "ibd2.GetIndex() : " text stays as it is, so the log output doesn't change. The compiler catches any missed reference. There is nothing new to test beyond confirming the build still succeeds and that a purchase matching an item-type goods entry still adds the same item with the same count.